Reading an XPDL 2.1 package garbles non-ASCII names. A type declaration named "Échelon", and every reference to it, comes back wrong after a read, depending on the machine's system code page. Names should survive read and write intact on any machine.

Today this type's ReadXml takes currentElement.OuterXml and puts a bare declaration, "<?xml version="1.0" ?>", in front of it. It strips the 2.1 default namespace, then writes the text into a MemoryStream using Encoding.Default. An XmlTextReader reads that stream. The declaration names no encoding, so the reader assumes UTF-8. Encoding.Default is probably the ANSI code page on some runtimes, and there a character like "É" becomes a byte that is not valid UTF-8. The bytes and the reader's assumption disagree.

The smallest fix is to write the bytes with Encoding.UTF8, which matches what the reader already expects. GetBytes emits no BOM, so nothing extra ends up in front of the declaration. I could instead add an encoding attribute to the declaration, or read from a StringReader. Matching the reader's default changes the least. The summary comment also needs updating to say the bytes are UTF-8. The 2.1 round-trip test should use a non-ASCII declared type name such as "Échelon". It should check that the name is read correctly, both where the type is declared and where it is referenced, and that it survives a write and a second read unchanged.